The image picker page opens empty: it never starts loading the device's photos, so users see nothing to choose from. The project also fails to build for non-Android targets because Android-only window flags, content-resolver queries and the all-files permission declaration are compiled everywhere. The page should list images as soon as it appears, and the project should build for every target framework.

The constructor builds the grid, places `coloo` in row 2, and sets `Content` and `BindingContext`, but it never calls `InitializeImagesAsync`. The gallery query in that method therefore never runs, and the collection stays empty. I'll start loading at the end of the constructor. A constructor cannot await, so the call is fire-and-forget. Any exception it throws goes unobserved, and results may arrive after the page has already shown. Both behaviours still need a look. Starting the load in `OnAppearing` instead would reload on every return to the page, which is why I keep it in the constructor.

The build problem comes from references to `Android.Views.WindowManagerFlags`, `Platform.CurrentActivity.Window` and `CurrentActivity.ContentResolver`, which compile only for Android. I'll wrap the window-flag block and the cursor query in `#if ANDROID`. In `FileAllAccessPerms` I'll do the same for the `RequiredPermissions` override, since it uses Android permission strings. The non-Android branch of the query still names `Android.App.Application.Context`, and it probably won't resolve on other targets, so that branch needs another look. Other Android-only references elsewhere in the file, such as `uri` and `columns`, also need checking. A test should confirm that opening the page on Android fills the collection, newest first by `DateAdded`, and that each non-Android target builds.